In `IsRememberMeDisabledOverall`, the local variable is named as though it tracks whether remember-me is enabled, but it actually holds whether it is disabled. The doc comment even apologizes for this. Rename the variable and tidy the comment so future readers aren't misled. Behavior must stay the same.

Right now `IsRememberMeDisabledOverall` sets a local called `isRememberMeEnabled` to the negation of `GetRememberMeUserSetting()`. So the variable is true when the user setting is off. Only when that value is false does the method await `GetRememberMeAdminSettingAsync()`, and it negates that result too before returning it. The logic matches the method name, returning true when either setting is off, but the variable name says the opposite. The summary comment opens with "Despite the name" to paper over the mismatch.

The cleanest fix is to rename the local to `isRememberMeDisabled` and drop the apology from the comment. I'm not flipping the boolean or restructuring the method, because that would risk changing behavior, and callers depend on the current semantics. The ordering also has to stay as it is: the admin setting is only fetched when the user setting is on. Since this is a pure rename, there should be no other code to update. Any existing tests covering the four on/off combinations, and the skip of the admin fetch when the user setting is off, should still pass unchanged.